The update of customer-route rows in this service names its equality operator as `RelOps.Equal`. That does not match the name the rest of the services are moving to, `RelOps.Equals`. Other services spell the same operator `Equal` or `Eq`. With the name out of line, the project probably won't build or stay consistent against the query builder in use.

All equality filters in this update should use the one agreed operator name. The statement it produces, and the rows it touches, must stay exactly the same.

The method builds an update on the customer-route table with `Manager.Query`. It sets PRIORITY, DEACTIVATE and DEACTIVATE_COMMENT, then filters on five columns. CUSTOMER_ID comes from the row and ROUTE_ID from `strIdRuta`. SYSTEM_COMPANY_ID comes from the row when the table has a `system_company_id` column, and from `strIdEmpresa` when it does not. DAY_ and WEEK_ come from the row and pass `False` as a fourth argument. Every one of these filters names the operator `Cytenor.Data.QueryBuilder.RelOps.Equal`. Other services refer to the same operator as `Equal` or `QueryBuilder.RelOps.Eq`, and they are being moved to `RelOps.Equals`. That is probably the name the enum actually exposes, so this file has to follow.

The fix is only to rename the operator at each call. I'll keep the fully qualified `Cytenor.Data.QueryBuilder.RelOps` prefix this file already uses rather than switch to the shorter `QueryBuilder.RelOps` seen elsewhere. That keeps the edit to the name alone. I'll leave alone the company-id branch and its comment, the `False` flag on DAY_ and WEEK_, and the `ExecuteNonQuery` call.

One thing I'll check: `Equals` is also a member name on `Object`. I want `RelOps.Equals` to resolve to the enum value and not to the inherited method. If it doesn't, the call would fail to compile or bind to the wrong overload. Other callers of `Equal`/`Eq` elsewhere in the project still need a look, so no stale spelling is left.

A test should check that the generated WHERE clause still uses equality on all five columns with the same values. It should cover both branches: a table with the company-id column and one without it.